The simulation manager window's four buttons are still called button1 through button4, and so are their click handlers. Only comments or the button captions tell which one is Update, Try Kill, Fetch or the memory-freeing action. The tests click them by those numbered names too. The buttons should carry names that say what each one does, so the form code and the tests read plainly.

In the form's code file, the constructor sets Anchor to Right on button1, button2 and button3, with trailing comments marking them Update, Cancel and Fetch. The handlers button1_Click, button2_Click, button3_Click and button4_Click call updateSimManager, send a kill for the selected row, fetch a result, and, probably, free engine memory after checking H_Zmq.CheckIfEngineIsUp. The "Cancel" comment doesn't even match the "Try Kill" caption. I'll name the controls buttonUpdate, buttonKill, buttonFetch and buttonFreeMem, rename the handlers to match, and drop the comments, since the names now say the same thing. Changing only the captions or comments would leave the test helpers clicking "button2" and the like.

This is a pure rename with no change in behaviour. The designer file has to change in step: the field declarations, the Name strings, and the Click += wiring that points at the renamed handlers. Otherwise the code won't compile, or the handlers won't be hooked up. The tests find controls through the Name string, so JobsTests and the Rig fetch helper must switch to the new names. The existing job test, which runs update, kill, fetch and free memory, is enough to confirm that each name still reaches the right handler.